On Mono, printing a document's text to a real printer runs lines past the page margins. The lines the margins clip off never reach the paper, even though the print preview shows every line correctly. A printed page should hold exactly what its preview page holds, and every line of a long text should land inside the margins on paper.

The PrintPage handler builds its layout rectangle from e.MarginBounds, which is in hundredths of an inch. It works out max_lines from Print_Font.GetHeight(e.Graphics), then measures and draws into that area. Under Mono the printer's Graphics is a cairo PostScript surface. That surface measures and draws text in points whatever its PageUnit says, while the margins stay in hundredths. The two units disagree, so the text overflows the area, and cairo drops whatever the margins clip. The preview's page image maps a pixel to a hundredth, so it looks fine. Asking the Graphics for the line height gives a printer-dependent value, although Mono sizes the text as it does on screen in both paths. So I'll use the parameterless GetHeight().

Mono has no direct flag for this surface, but it is the only Graphics with empty VisibleClipBounds, so I test for that. On that surface I set PageUnit to Point and a 0.72 scale, which turns hundredths into points. I set Transform rather than multiplying onto it, because one Graphics serves every page and repeated scaling would compound. A test should drive the handler on libgdiplus's PostScript context over 120 lines and count one Tj/TJ per line kept.